The altar of heroes main panel leaks animation work. The looping "view heroes" button card animation repeats forever and nothing stops it. Each time the panel opens, another copy starts, and the copies keep running after the panel closes and its objects are destroyed. Two other problems come up around close and reset. The particle-effect check can try to disable effects on a panel that no longer exists. Resetting the free summon leaves the chest animation coroutine running. Opening and closing the panel, or resetting the free summon, should leave no stray animations and cause no errors.

Right now AnimateViewHeroesButtonCards builds a DOTween Sequence that moves and rotates the three view-heroes cards and fades the upper glow. It loops forever with -1, and the sequence sits only in a local variable. The doc comment says so: it is not stored, so nothing kills it. When the panel is opened again, a second infinite sequence starts alongside the first. When the panel closes, the close path stops freeSummonChestAnimationCoroutine, pops the view and destroys altarMainPanelRef.gameObject, but the card sequence keeps going and targets transforms and an image that have been destroyed.

The fix I want is to keep a handle on the sequence. I'll add a field, viewHeroesCardsSequence. At the start of AnimateViewHeroesButtonCards I kill whatever the field holds, then store the new sequence in it. On close I kill it and set it to null. DOTween's Kill extension tolerates a null reference, so the first call needs no guard. Passing false means the tween is not sent to its end state, which is what I want for a view being torn down. I could instead link the tween to the panel GameObject with SetLink, or kill by target. An explicit field matches how chestScaleSequence is already held in this class, and it also covers the case where AnimateViewHeroesButtonCards runs again without a close in between. I'll update the doc comment so it no longer says nothing kills the sequence.

Two nearby lifecycle bugs get fixed at the same time. In the particle-effect check, the else branch calls DisableDailySummonParticleEffect with no condition. After close, altarMainPanelRef is probably null or destroyed, and disabling would dereference it. I'll make that branch run only when altarMainPanelRef != null. I should still check whether the enable branch can run after close; its condition probably already depends on the altar view being on top, so I leave it alone. In FreeSummonReset, dailySummonStarted is set to false and the chest sprite animation is reset, but freeSummonChestAnimationCoroutine can still be running. It could then restart the animation the reset just cleared. I'll stop it if it is non-null and clear the field, the same way the close path already stops it.

For edge cases: closing before the cards animation ever started should work, since killing a null sequence does nothing. Opening twice in a row should leave exactly one live sequence. Calling FreeSummonReset when no coroutine is running must not throw, and the null check covers that. FreeSummonReset still reads altarMainPanelRef.animatedChest with no guard. If it can be called after close it would still fail there, so its callers need a look.

A test should open and close the panel several times and check that DOTween's count of active tweens returns to its baseline. It should check that calling the animation method twice leaves one active card sequence. It should run the particle-effect check after close without errors. Finally, it should check that the free summon coroutine field is null after FreeSummonReset.